The debug database panel offers god mode, many coins, stage unlocking and sending the save, but only as methods that nothing on screen triggers. Testers cannot reach them from the panel. They should be clickable buttons, and tests should press them like a user does.

Today the DebugDBAccess setup in Tools caps the stat sliders and connects the fetch and backup-fetch buttons to FetchFromOnline and BackupCurrentAndFetch. GodMode, GetManyCoins and UnlockStages have no button at all. StoreDebugInfo.SendInventory is likewise reachable only by calling it from code, which is what the tests currently do. I want four child buttons under dba.transform, built the same way as the rest of the panel through Host.Child, with a Button component added. Each one gets its listener attached. A small local helper keeps this short, and I hold on to the StoreDebugInfo instance so its SendInventory can be connected before it goes into the returned array.

I put the send-save button under the dba transform rather than on the store object, so all the debug controls share one panel. Tests can then find every control by name under the editor. The tests in ServicesTests should switch from direct method calls to Click(editor, "god_mode_button"), "coins_button", "stages_button" and "send_save_button". That way they pin down the object names as well as the wiring. The existing assertions on coins, stats, stages and the upload reply then confirm that each button calls the right method.